While the character layer is open, pressing Escape (or the Android back button) does nothing to close it. Escape should hide the layer, the same way other popups behave. When the layer goes away, whatever Escape did before it opened should work again.

Right now CharacterLayerCtrl only builds its rows in OnShow and hides itself through OnHide. It never talks to EscapeHandler, so an Escape press probably goes to whatever handler the menu set up earlier and not to this layer. EscapeHandler exposes one EscapeHandling delegate slot instead of a stack. So the layer should take that slot when it becomes active and give it back when it goes away. I'm tying this to OnEnable and OnDisable rather than OnShow and OnHide. Those run however the GameObject gets toggled, and that also covers the layer being destroyed along with its scene.

On enable I save the current delegate and set OnHide. On disable I put the saved one back. I guard both with a null check on EscapeHandler.instance, because the layer may become active before the handler exists, or after it is gone. One risk is ordering. If another popup grabs the slot while this one is open and they close out of order, the restore could bring back a stale handler. That needs a look. The leaderboard and settings screens get the same pattern, so it stays consistent. A test should open the layer, send Escape, check the layer is hidden, and check the earlier handler is in place again.